Event processing hands the ERP integration and the cold (archive) job processor kinds that do not match what the other cancellation, nullification and event paths use for the same outcome. A cancellation event integrated as a plain cancellation, an ordinary event, and the cold job for an event should each always get a single processor kind, whichever path creates them. Then downstream consumers see one consistent kind per result.

When an event is processed, the cold process kind is chosen by whether the job is a TorrelioEntryJobVO: IntegrationCold if it is, ECCold if not. The integration kind is EventIntegrationAsCanc when an NFe job has IntegrateCancEventsAsCanc set and the event code is "110111", and EventIntegration otherwise. Those names are generic and overlap with the more specific kinds used elsewhere. Other paths that integrate a cancel event as a cancellation already move to IntegrationCancelFromCancelProcessRetXml. So the same outcome can reach the ERP under two different kinds. I am replacing the values at the source instead of adding a translation step in ERPManager.CreateIntegrationProcess, because a mapping layer would keep the duplicate kinds alive and hide which one is canonical. The cold side gets EntryColdSendEvent and ColdSendEvent. That matches the ColdSend naming the Cold job already uses for authorized and forbidden results. The integration side gets IntegrationCancelFromCancelProcessRetXml and IntegrationEventFromEventProcessRetXml.

The condition itself does not change. Only NFe jobs with the flag on and code 110111 count as a cancellation. Every other code, and every non-NFe job, goes the event route. I still need to check the enum definition, and any switch or persisted value that reads the old members, so none of them is left orphaned. A test should confirm each branch of both choices produces the new kind, including code 110111 with the flag off and a non-NFe job.